The reference-image model classes attribute their properties with `System.Text.Json.Serialization.JsonPropertyName` and `System.Diagnostics.DebuggerDisplay`, written as partly qualified names. These names can fail to bind, or bind to the wrong type, if a `System` namespace or type is reachable from `IXVEVO.Manageability.Data.Models.ReferenceImageModels`. The attributes should always resolve to the framework types, so that the JSON property names stay correct.

Today each model property carries three serialization attributes. `XmlElement` and Newtonsoft's `JsonProperty` go through usings. The System.Text.Json name is spelled `System.Text.Json.Serialization.JsonPropertyName`, and some classes also use `System.Diagnostics.DebuggerDisplay`. In C# a qualified name starting with `System` is looked up from the enclosing namespace outward. So if a `System` namespace or type exists anywhere along `IXVEVO.Manageability.Data.Models.ReferenceImageModels`, or arrives through another reference, the attribute either fails to compile or quietly binds to something else. Prefixing `global::` pins the lookup to the root namespace.

I prefer this to adding a using for `System.Text.Json.Serialization`. That using would bring in another `JsonPropertyName`/`JsonProperty`-style vocabulary next to Newtonsoft's `JsonProperty`, and the short names could become ambiguous. The change has to be applied consistently across every model file in this folder, including the class-level `DebuggerDisplay` attributes. Nothing should change at runtime. A test should round-trip these models with System.Text.Json and check that the camelCase names such as "bde", "winMagic" and "fileDetail" still appear.